Each map test class builds its own copy of the same setup. ReshapeTests does it too: it saves the project, opens it in a new MainEditor, centres the map at one pixel per metre, switches to Pointer mode, and later clears the dirty flag and closes the window. It also carries its own canvas accessor and mouse and click helpers, and spells out the double click by hand. ReshapeTests should use the same shared base that the approach and fresh-shape tests are moving to. All map tests would then open, drive and close the editor the same way, and a fix to that harness would reach every class.

Today ReshapeTests implements IDisposable directly and holds a private MainEditor. Its constructor builds a runway project and then repeats the whole open sequence: Save, new MainEditor, Show, OpenProject, CenterMap(1f), Pointer mode, Application.DoEvents. Dispose resets G.ProjectIsDirty and closes the window. ApproachAndPointerTests and FreshShapeTests contain nearly the same block, and so do their mouse helpers. Those helpers differ in small ways: one computes the click count from the event name, the others take a clicks parameter. That drift is the real problem. The way a click is delivered to PCanvas should be defined once.

MapTestBase now provides open(project, file), a virtual Dispose, canvas, at, a reflection-based mouse, click and doubleClick. I make ReshapeTests derive from it. The constructor calls open with the same krsh-GUID file name beside the version folder, then reads FSEnvironment.CurrentAirport exactly as before. ReshapeTests has no cleanup beyond the shared one, so I drop its Dispose entirely rather than override it. I also drop the private canvas, mouse and click members, because the inherited ones do the same thing. I keep pixel(PointF) local rather than switching to the base at(int, int). pixel rounds fractional metre offsets that come from CoordinateTransforms, and truncating them to ints would move the test points.

The taxiway-drawing test has to produce the same event sequence as before. The old code sent click(start), click(end), and then MouseDown, MouseDoubleClick with a count of 2, and MouseUp at end. The base doubleClick is click, MouseDown, MouseDoubleClick, MouseUp. Its mouse sends a count of 2 only for MouseDoubleClick and 1 otherwise, so calling click(start) and then doubleClick(end) reproduces that sequence exactly. The base mouse has a different signature: its optional parameters are a button and a wheel delta, not clicks. I still need to check that drag and any other local callers pass only the event name and the point. A leftover integer argument would now silently become a button or a wheel value. The base class sits in the Editor.Tests namespace while this file is in Map.Tests, so the reference also needs checking. Imports such as System.Reflection may become unused.

No behaviour of the editor changes, so this needs no new test. The existing reshape tests must still pass unchanged, and so must the taxiway path assertion that the first point's Position is not the path's own. Those tests show that the shared opening, the mouse sequence and the teardown are equivalent to what the class did on its own.